In UIHelpMgr, the help-callout code that clones help items keeps their saved positions in a local called gOVec. The name does not say what the value is. The value is a world-space position, read from one item and applied to its copy, and it is reused for two different items. A reader has to trace every use to learn this. The variable should have a name that states its meaning. Behaviour must stay exactly the same.

Right now a single Vector3 named gOVec is declared before the copy logic. It is filled from obj_MakePopUp.transform.position and then written to goHelpItemCopy.transform.position after the copy gets its own clipping UIPanel. Later the same local is overwritten with obj_MakePopUp2.transform.position and applied to goHelpItemCopy2, which is added under grd_PlayerSelectTypeItems. In both cases it holds the world position of the original, so the copy lands exactly over it. The nearby comment about the copy keeping the original's world position also points to this meaning. The name gOVec gives none of this away. It is unclear what "gO" means, and it hides that the value is a transform.position, not a localPosition.

I'll rename the local to vecWorldPos. The vec prefix matches the file's habit of type-flavoured names like goHelpItemCopy and comPanel, and "WorldPos" states the space. I could split it into two variables, one per item. But the reuse is harmless, and the rename alone makes both uses clear, so I'm keeping one local. All five uses (the declaration, the two reads and the two writes) must change together, or the file won't compile. The name is local to this method, so nothing else should be affected. No test is really needed beyond a build. A quick manual check that both copied help items still line up over their originals would confirm nothing changed.